The sale countdown on this shop page sometimes shows the wrong time. Its hours, minutes and seconds are each rounded, so 29.75 minutes shows as "30". This makes the timer jump ahead or display impossible values. Each part should show whole elapsed units, the way a normal clock counts down.

The countdown takes the seconds left until UTC midnight, a double. It divides that value by 3600 for hours, and by 60 then mod 60 for minutes. Seconds is the value mod 60. All of these stay floating point, and ToString("00") rounds instead of cutting off the fraction. The comment already notes this with 5385 seconds, where the minutes part is 29.75 and prints as "30". The same thing can happen to the seconds part, which is fractional because TimeOfDay carries sub-second precision. It can also bump the hours, for example 23.6 hours showing as "24".

I'll wrap each part in Math.Floor before formatting, and update the comment to say the 5385 case now reads "29". I could rebuild the string from a TimeSpan or from integer division instead. Flooring in place is the smallest change and keeps the existing expression shape. Seconds stays positive up to midnight, so floor and truncate behave the same here. A test should check that 5385 seconds formats as "01:29:45".